The debit-handling code in the billing debits area has built up casts and type conversions that do nothing, which makes it harder to read. I want these redundant casts and conversions removed across the debit classes, with no change in behaviour.

In this file, the method that builds the apply transaction ends by casting `applyTransaction` to `IBillingTransaction`. That method already returns `IBillingTransaction`, and the variable is probably already typed so the cast is implicit. The two methods that copy a referenced transaction set `refTran.TransactionNumber` by passing `refTranNo` through `Converter.ConvertToInt64`. Before I drop that call I need to confirm that `refTranNo` is declared as a `long` and not an object or a string. If it is anything else, the `Converter` call may be handling parsing or null values, and removing it would change behaviour in the `LoadByKey` path. Assigning it directly is only correct if the types already match.

The same tidy-up belongs in the sibling debit classes: casts to `IBillingTransaction` on return, a long chain of interface casts to reach `DepositTransaction`, and a local that is set to null and then assigned straight away. Each one compiles to the same logic.

Tests should pin down three things. The apply transaction still comes back with `TransactionType` set to Payment and `IsInternal` false. The referenced transaction is loaded by the same number. The adjustment paths still copy from it.